The generated message classes pass each field id to `Fdef` as an unsigned literal (`2438726u`, `12831888u`), while the surrounding id checks use plain integers. This no longer matches how the rest of the generated code builds `Fdef` entries. Field ids should be plain integer literals everywhere so the classes build and behave consistently.

Both `getFdef` and `getAllFields` build the `clientId` and `instanceId` entries with a `u`-suffixed id, and the `fieldId == 2438726` style checks use unsigned-free literals. Most of the sibling generated classes are moving the same way: one drops a `((uint)(...))` cast and others drop the `u` suffix. So the id parameter of `Fdef` is probably meant to take a signed or untyped integer now. An unsigned literal would then either not convert implicitly or would pick the wrong overload. I still need to confirm the actual constructor signature.

I'm dropping the suffix rather than adding an explicit cast. A plain literal matches the comparison lines and the other generators, and both ids are far below the signed 32-bit limit, so nothing changes in value. The `PrimitiveType.T_UINT64` tag, the names and the flags stay exactly as they are. The entry in `getFdef` and the one in `getAllFields` must remain identical for each field. A test should check that looking up 2438726 and 12831888 returns the same id, name and type as the matching `getAllFields` entry. The other generated message files and their generator template need the same edit.